Four small bugs in the controller front end need fixing.

First, the night low temperature is validated against the day maximum, not the night high. A value that breaks the night limits still gets written.

Second, setting the date to a Sunday sends the controller a 0. The controller counts Monday as 1 through Sunday as 7.

Third, an automatic log file name can contain slashes from the port name or from the culture's date format. These create unintended subfolders under logs.

Fourth, the pH "calibration current" column in the log reads "tak" when the calibration is out of date, which is backwards.

In the temperature handler, the night setpoint `termo_noc` is written only when `termo_noc + 2 * histereza <= temp_max.Value`. That compares against the day high, when the night band should be checked against `temp_max_noc`. So the fix is a one-word swap. To pin it down in the tests, I leave hysteresis at 0.5 and set the night low to 24.5. With a night high of 25.0, 24.5 + 1.0 exceeds it, so the RAM at slot offset 11 must keep its previous two bytes, "E600".

For the clock, the code casts `DayOfWeek` to an int and then maps 7 to 0. `DayOfWeek` never yields 7, so that branch never runs, and Sunday is sent as 0. The mapping has to go the other way: 0 becomes 7, and the 1–6 values for Monday to Saturday already match. I also need to update the comment in the display code, which casts the controller's day number back to `DayOfWeek` for the label. It should describe the 1..7 convention. A value of 7 there probably prints as a number rather than "Sunday", and that still needs a look. The test should set the date to 3 January 2027, a Sunday, and expect "07" in RTC register 3.

The auto log name is built from `DateTime.Now.ToString()` and `połączenie.Text`. Spaces and colons are already replaced, but slashes are not. A date like 1/3/2027, or a port name containing "/", therefore produces nested folders. I replace "/" with "-" in both parts and keep the explicit separator after "logs". The existing test only checked that the path starts with the logs folder, and nested paths pass that check. I'll tighten it to require that the file's directory equals the full path of logs.

In the log writer, the pH slots 4 and 5 append "tak" when `alarmCalibrationOutOfDate` is true. The column header is "kalibracja aktualna", so the two strings are inverted. The log test should find that column by its header and expect "tak" on the first data row, assuming the fixture's calibration is current.